For Optima, the photo configuration screen offers the wrong image sources. It hides the attribute source that Optima's photo readers use and offers attachments instead. Each ERP should see only the source its photo readers actually serve: Optima gets attributes, XL gets attachments.

Right now the choice depends on whether settings.ErpTyp equals ErpTypEnum.Comarch. In that case KonfZdjeciaZrodloZalacznikRB is hidden. Every other ERP falls into the else branch, which hides KonfZdjeciaZrodloAtrybutRB and its panel. So an Optima configuration probably never matches the Comarch value. It loses the attribute source its readers depend on and is left with attachments, which it cannot read. The fix keys the test on ErpTypEnum.Optima and keeps the else branch for XL. That is better than adding a second Comarch-style check, because what decides the source is which photo readers the ERP has. I still need to confirm what else reaches the else branch, since any other ERP type will now see attachments only. I also need to check whether anything still sets ErpTyp to Comarch and depends on the old behaviour.

The source comment needs rewriting so it names Optima and XL and says why each gets its source. A test should open the form under Optima and click the folder source. It should then check three things: the folder radio is checked, the attribute radio is visible, and the attachment radio is hidden.